Importing an IKN plan whose blaster type is not recognised fails, but it can leave an undo transaction open and partial changes behind, which breaks later undo and editing on the blast. The import should still be refused, with the undo transaction closed and no holes added.

The IKN import probably opens an undo transaction on the blast before it reads the plan, then resolves the blaster type name through a lookup that throws KeyNotFoundException for an unknown name such as "Blaster 9000". Nothing on that path appears to end the transaction, so the UndoManager stays in a transaction and any holes created before the failure stay in the blast. I want the failure to stay visible as the same KeyNotFoundException, so I would rather roll the transaction back in a catch or finally around the import than pre-validate the blaster name and turn it into a different error. A rollback also undoes any holes added before the lookup fails, which a plain close of the transaction would not.

The test builds a fresh blast and swaps "Blaster 2400S / SURBS" in the sample plan for an unknown name. It answers the prompts with "Yes" and "OK" and asserts that KeyNotFoundException is thrown, that blast.UndoManager.InTransaction() is false and that blast.Holes() is empty. The other IKN import paths, such as the invalid firingTime case, probably need a look for the same open-transaction problem.